The CLI has no way to purge old file revisions from a repository. Users want to register a purge for an extension and a cutoff date, view it, run it after confirming, see past runs, and unregister it. Since purging destroys data, the command must be refused until purging is explicitly enabled in the client configuration, and bad extensions should be rejected.

Right now the client has nothing for deleting old revisions. The test file drives the CLI through mCm.Run and mCm.RunIn and checks exit codes, stdout and stderr. I am adding a purge command group with register, show, execute, history and unregister. Because it destroys history, it has to be refused while the client.conf setting PurgeEnabled is false. I gate on that setting rather than on a command-line switch so that turning purge on is a deliberate config edit. The test does that edit as text: it runs configure to write client.conf under mCm.Home, then swaps the PurgeEnabled value from false to true.

The test should check several things. Register fails with exit code 1 before purge is enabled. Once enabled, register prints only the new id, and show reports "Status: Ready". An extension without its leading dot is rejected with "'png' is not valid" on stderr. History stays empty until something has run. Execute asks for confirmation, so it gets "y" on stdin, and afterwards history prints the id followed by "Completed". Unregistering a completed purge fails with "cannot be deleted in its current state". The command registration, the config field, its parsing and the purge storage are elsewhere and still need writing.